Several Unity scripts, including the ghost master script, keep the found "Player" object in single-letter fields such as `p`. These are hard to read and easy to confuse. The fields should get descriptive names, with gameplay behaviour left exactly as it is.

In ghostMaster_script, `Start` looks up the "Player" GameObject with `GameObject.Find`. It stores the result in a private field `p` and snaps the master to that object's position. `FixedUpdate` then copies `p.transform.position` every physics step. The logic is fine. The field name just says nothing about what it holds. The health bar and butterfly scripts use the same `p` convention, and the butterfly also has an Animator called `a`. I'll rename these to `player` and `anim` in each script so the whole codebase reads consistently.

This is a pure rename of private fields, so no other script or serialized Inspector data can depend on the names, and renaming them is enough without attributes such as `FormerlySerializedAs`. I won't fold in other cleanups, like caching the Transform instead of the GameObject, so the behaviour stays identical. The only check needed is that every use is updated and the project compiles. Ghost placement and following in Level_7 should behave as before.